When an extra-indicators panel is created with no study attached, picking an indicator style from its style combo fails instead of being handled quietly. The panel should accept a style pick without error even when there is no study. Panels built standalone, for example in tests or before a study is set, should not break on ordinary use.

Right now `ItemStateChanged` returns early only when the combo is at index 0, the prompt. For any other pick with state change 1 it clears `propertiesContainer`, calls `GetPropertiesPanel` for the selected item, and adds the new panel. It guards only `parentStudy.AddMetaIndicator` with a null check, and the comment there claims the indicator is just listed when there is no study. But building the new indicator and its sub-panel probably reads the study too. So with `parentStudy` null the failure likely happens inside `GetPropertiesPanel`, before that guard is ever reached.

I could push null checks down into every indicator and sub-panel. That spreads the fix wide and risks missing one. It is simpler to bail out at the top of the handler when `parentStudy` is null, alongside the index-0 check, and update the doc comment to match. The old comment about listing without a study is now false, so it goes. The inner null check becomes redundant, but keeping it is harmless. A test should build a `MetaIndicatorPanel` with no study, set the style index to 1, and assert that nothing throws.